Solving a ghost's symbol puzzle doesn't count toward the level's secondary objective of destroying spectres, so the goal and its bonus can't be reached through play. Each solved ghost should count, and lowering the chaos gauge on a solve should work reliably.

When a spectre's puzzle is solved, SpectreIA adds 2000 to Scoring.Score on the ScoreManager. It then calls bordelbar.BordelDown(), plays "Symbole_Win" and destroys itself. Nothing tells ObjectifSecondaire, which checks SpectreDetruit >= 4 before it grants the objective. Start finds the symbol window and room1 but never looks up bordelbar. Unless it is set in the inspector, the BordelDown call probably hits a null field. I'll fetch the "Bar" BordelBar in Start, next to the other lookups. Whether a "Bar" object exists in every scene that spawns spectres still needs a look.

For the counter, I'll increment SpectreDetruit on the ScoreManager's ObjectifSecondaire right after the score bump. I'll use the same Find lookup the Scoring line already uses rather than caching a new field. It has to run before Destroy(gameObject). MonsterEtrangerIA gets the matching MonstreChasse increment. A test should solve four spectres and check that SpectreDetruit reaches 4, the objective flag and level1Objectif2 are set, and the 10000 bonus lands.